When a processed credit-note request is unapplied, every egreso CFDI it gave the purchase is freed and goes back to pending. That happens even when the same CFDI still backs another processed request or an active supplier payment. The purchase then loses notes that are still in use, and the reported free balance is wrong. Unapplying a request should free only the CFDIs that nothing else processed or active still depends on.

Today `Desaplicar` first clears `IdCompra` on every egreso `ComprobanteProveedor` that belongs to one of the given requests. The only checks are that the request is processed and that the CFDI's `IdCompra` equals the request's `IdOrigen`. It then cancels that request's payments and sets the request back to pending. A CFDI can be linked through `SolicitudCFDI` to more than one request. So if another processed request outside the batch also uses it, that request ends up pointing at a note no longer tied to the purchase. The same problem arises when a payment that isn't cancelled references the note through `PagoProveedor.IdNota`.

I'll keep the single-statement shape and add two `NOT EXISTS` guards to the first UPDATE. The first skips a CFDI if any processed request not in `@ids` links it. Requests inside the batch are being unapplied together, so they shouldn't block each other. The second skips the CFDI if any `PagoProveedor` with that `IdNota` is not cancelled. This second guard runs before the payment cancellation below, so the batch's own payments still count as active at that point. That could keep a note tied that only the batch's payments use, and I need to check whether payments are linked by `IdNota` or only by `IdSolicitud`. Reordering the statements could matter there. I'll also update the doc comment to match.

The test should process a second request that shares n2 and then unapply the first. n2 must stay listed under the purchase by `ObtenerNotasCreditoPorCompra`. n1 frees normally. Because s2 still holds 30, n2's free amount drops to 50.